In the solar-panel layout dialog class, the private field that holds a panel's physical width and height is named mszClearance. The clearances are actually kept in separate fields, mfltHClearance and mfltVClearance. Every place that adds the two together, such as the layout math, the area calculation and the size strings, reads as though clearance were being added to clearance, which misleads anyone maintaining the layout code. Please rename the field so its name says it holds the panel's own size. Behavior must not change. This belongs with the other naming cleanups in the dialogs.

The class keeps a private SizeF named mszClearance next to two floats, mfltHClearance and mfltVClearance, whose comments say they are the horizontal and vertical clearance between solar panels. The SizeF is not a clearance. A public property wraps it with a plain get and set. The pitch property adds the clearances to its Width and Height. The area property multiplies Width by Height and divides by 1000000. Two string properties format it as "WxH", one bare and one with clearance added. When the record is loaded, the field is filled from ds[0]["Remarks"] and ds[0]["Model"] once both pass IsNumeric. So the field is plainly the panel's own dimensions, and the name is simply wrong.

The trouble shows most in the layout routines. Each one computes w0 as the field's Width plus mfltHClearance and h0 as its Height plus mfltVClearance, then divides the roof extents by them, for example cnt0 from mfltALength minus the left and right clearances. Read with the current name, that looks like clearance added twice. A maintainer could "fix" a bug that does not exist. Naming it mszSize makes the sum read as size plus gap, which is what the code really does.

I'm renaming only the private field, not the public property around it. Its name is not in the lines I'm touching, and changing it would reach every caller elsewhere in the project. That is a larger change than asked for. Introducing a new property or splitting Width and Height into two floats would also grow the scope without need. A straight rename of the backing field keeps the accessors, the arithmetic and the loading logic exactly as they are.

What has to change is every reference in this file. That means the declaration, the property getter and setter, the pitch and area calculations, both string properties, the w0 and h0 lines in all five layout routines, and the assignment in the data-loading block. Some uses are qualified with this. and some are not, so I'll search for the bare identifier rather than rely on one form. Reflection or serialization keyed on the field's name would break silently. It's private, so that is unlikely, but it still needs a quick search of the project. The other dialog cleanups going in alongside this one are separate renames and do not touch this field.

Nothing here moves any edge case. The Remarks and Model columns still feed Width and Height under the same IsNumeric guard. A size that stays SizeF.Empty still gives zero area. It also still gives w0 and h0 equal to the clearances alone, so the layout division behaves as before. I'm not changing how a zero divisor is handled. The `/ 1000000` factor and the "X" separator in the strings stay unchanged.

A test should pin down that nothing changed in behavior. For a record with known Remarks and Model values and known clearances, it should check these results: the size property returns what was stored, the pitch equals size plus clearance, the area equals width times height over 1000000, and both strings keep their exact format. It should also check that the panel counts from the layout routines match the values from before the rename. If all of that compiles and matches, the rename is complete.